Player-side units have no way to carry their own per-level stats: Init and SetDataWithLevel do nothing unless a subclass supplies them. Units should be able to hold their level data directly and start a life with the right stats and base move speed.

Right now Army_Data only stores the level and armyData. Init is empty and SetDataWithLevel is empty, so a unit gets stats only if its subclass overrides those methods. Heroes now need shared level loading, since HeroData becomes an ArmyData with skill and revive timings. So I'm adding a serialized ArmyData array to the base class. Init sets Level to at least 1 when that array has entries, and setting Level loads the data through SetDataWithLevel. Units without an array keep the old subclass path.

SetDataWithLevel clones the entry so runtime changes don't touch the asset. It clamps with Mathf.Min(level, data.Length) - 1, so levels past the end reuse the last entry. It also records speedMoveMaster from the clone's speedMove. That member probably lives on Character_Data and still needs a look. Tests should cover level 0 becoming 1, an over-range level using the last entry, and two units not sharing one data instance.